Several test classes each carry their own private copy of the "wait in half-second steps until the screen matches a pattern" helper. The copies have drifted apart: some have different default limits, one adds the tail of the game log to its failure message and others don't, and one never fails at all but returns the screen when time runs out. The guide tests should use one shared way of waiting for the screen. That keeps timeouts and failure reports the same across the suite, and a fix to the waiting logic then only has to be made once.

Right now the guide tests define a static `Until(GameRun run, string pattern, double seconds = 30)`. It reads `run.Screen()`, returns the screen if `Regex.IsMatch` finds the pattern, and throws an `XunitException` once `t >= seconds`. The message names the pattern, the limit and the screen. Otherwise it issues `wait 0.5` and tries again. Because the check comes before the limit test, a limit of 1 reads the screen at 0, 0.5 and 1 seconds before giving up. The level tests have an `internal static` copy whose message also appends up to the last 3000 characters of `run.Log`. The island popup tests have a copy that defaults to 20 seconds. The dress-up tests have a variant that never throws and just hands back whatever screen is there when time runs out.

The real problem is the duplication. Each class has its own timing and its own failure report, so a timeout in the guide tests tells me less than the same timeout in the level tests, where the message also carries the log tail. I want the waiting to live on `GameRun` itself as `run.Until(pattern, seconds)`. Every test class already holds a run, and the helper only uses the run's own `Screen()`, `Do` and `Log`. Keeping it on the level tests as a shared static and calling `LevelTests.Until(run, …)` from elsewhere would tie unrelated classes to the level tests for no reason. An instance method also reads better in the long chains of `run.Do(...)` these tests are built from.

The shared version should keep the guide tests' behaviour: the same check-then-limit order, the same half-second step, and a throw on timeout. It should carry the log tail in its message, since that is the most useful of the drifted features. The default limit matters. Most guide test calls pass no limit and were written against 30 seconds, so the shared default should probably stay at 30. The island popup tests relied on 20, and that still needs a look: either they pass 20 explicitly or they accept the longer wait. The calls with explicit limits, 90 for the target mask and 10 for `level_fail`, just move over with their numbers.

The dress-up copy that does not throw is the awkward one. Its callers may use its returned screen to assert something themselves, or may expect to carry on after a miss. Before switching them to a throwing helper I need to check each call. Probably they assert on the result right away, so a throw only gives an earlier, clearer failure, but I shouldn't assume it.

In the guide tests the work is mechanical. I delete the private helper and rewrite every `Until(run, X)` and `Until(run, X, n)` as `run.Until(X)` and `run.Until(X, n)`. Where a call's return value feeds an `Assert`, as with the goal screen, the burger dialog, the bin dialog and the `TargetMask` screen, the returned string must stay the matching screen. After the edit I should check whether the `Regex` import is still used in this file, since `Dialog` and `WaiterHolds` probably still build patterns. The same switch has to happen in the level, island popup and dress-up tests, which keeps `Play`, `Serve` and `Deliver` working.

As for tests, the existing guide and level tests already pin the success path, because many of their steps wait through the helper. What they don't pin is the failure path. A small check that waiting for a pattern that never appears, with a short limit, throws and puts the pattern, the screen and the log tail in its message would stop the copies from drifting apart again.